The custom add and remove accessors for the ItemClick event are hard to read. Their locals are named eventHandler, eventHandler2 and value2, so a reader cannot tell which one is the snapshot, which is the compare value and which is the new delegate. I want the accessors to read clearly as a compare-and-swap loop, with no change in behaviour, so future maintainers can check them without puzzling them out.

Both accessors start by reading the itemClick field into a local. Inside the loop they copy it into a second local and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They then try to publish that delegate with Interlocked.CompareExchange against the copied snapshot, and they repeat while the value CompareExchange returns is not the snapshot. The logic is correct, but the names eventHandler, eventHandler2 and value2 hide the role of each variable. The existing comments explain why a plain field update would lose a concurrent add or remove, but the names work against them. I will rename the locals to current, expected and updated in both accessors and keep the loop exactly as it is. That includes the reference comparison cast to object, the order of the CompareExchange arguments, and the comments.

I am not swapping this for a lock or a field-like event. That would change the concurrency behaviour, and the task is only about readability. The same naming cleanup is happening in the configuration editor's GetSubNodes and AfterSelect handler, so this matches that work. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that exactly the remaining handlers run when the event is raised.